The error-handler sample's test suite only proves that the service answers "true". The browser test clicks the button and waits for "Error published: true". A separate test posts a hand-built report to PublishError and checks the boolean. Neither shows that the uncaught client error is actually written to the sample's error log, or what ends up there. I want the suite to confirm the real end-to-end result: the error raised on ErrorHandlerTest.aspx is recorded with its message, the page URL and the stack trace. I also want the error-page checks to read as one clearly named test per page.

Right now ErrorHandlerPublishesTheClientError opens ErrorHandlerTest.aspx, clicks Button1, and asserts the output text. PublishErrorAcceptsAReportWithOrWithoutLineNumber posts JSON straight to the asmx, once with a numeric lineNumber and once with null, and asserts that `d` is true. A service can return true without writing anything, so neither test pins down the behaviour the sample exists to show, which is that a browser error gets logged server-side.

I'll keep the browser flow but follow it through to the log file. The sample writes to App_Data/ErrorLog.txt under 005_ErrorHandler/src, which I can reach through HostFixture.Root. The file may already hold entries from earlier runs, or may not exist yet. So before opening the page I record its current length, using 0 if it is absent, and after the "published" text appears I read only the bytes past that offset and decode them as UTF-8. That isolates this run's entry without truncating a file the app owns. Casting the long length to int for the slice is fine for a test log. The entry appears to be tab-separated. I assert that it contains "undefinedFunction is not defined", a tab, HostFixture.BaseUrl plus the page path, and another tab. That checks that the message and URL arrive as separate fields. I also assert "at raiseError" to show the stack trace is carried through. I'm not asserting the line number field or the timestamp, since those are brittle.

With the browser path now checking the actual outcome, the direct-post test adds only a boolean check, so I'll drop it. That removes the last async test here, so the System.Threading.Tasks using goes and System.IO comes in. This fits the neighbouring test files, which are trimming direct service calls in favour of checks with more substance.

The ErrorPagesShowTheCaughtError theory covers two unrelated pages, InvalidOperation.aspx and UndefinedApplication.aspx. I'll split it into two facts named for what each page catches. Each keeps the same StartsWith assertion against the "output" element, so the expected messages stay unchanged, and a failure now names the page directly.